The HTML viewer control has two problems. First, when rendering HTML fails, the fallback that loads the raw text from the file can throw again, for example if the file is missing or locked. That second error replaces the original failure report. Second, every time HTML is saved out for external viewing, an extra empty temp file is left behind in the temp folder. Rendering errors should always be shown and logged, and temp clutter should stop.

In the rendering error handler, I fill uteHtmlText from File.ReadAllText with code page 1251, then write the exception message into uteException and call ErrorHelper.LogError. If reading the file throws, the handler is aborted before the message is shown or logged. The user sees a new, unrelated error instead of the real one. I'll wrap just the read in its own try/catch and fall back to an empty string. The original exception `e` is still reported and logged exactly as now. I'm not logging the secondary read failure. It is incidental, and the real problem is already being logged.

Both temp-file paths call Path.GetTempFileName, which creates an empty file on disk. One path then swaps the extension to "html" and the other appends ".html", so the file actually written has a different name. The original zero-byte file is never removed and piles up in the temp folder. I'll keep the generated name in a local, build the html name from it, and delete the placeholder before writing. I'm keeping GetTempFileName rather than switching to GetRandomFileName because it still gives a unique base name. A test should check that no extra file is left in the temp directory, and that the exception text still appears in uteException when the source file can't be read.